Asking for the right-hand property of an ECProperty that isn't joined currently crashes with a null reference instead of giving a clean answer. Callers should be able to pass any property and get "no joined property" back for non-joined ones, so they don't have to pre-check the attribute themselves.

This method takes lhsProperty and pulls its JoinedProperty custom attribute with GetPrimaryCustomAttributes(JoinedPropertyClass). It then immediately calls GetPropertyValue(RHS_CLASS_PROP_NAME) on the result, and later GetAsString(RHS_PROP_PROP_NAME). The existing comment admits the problem: for a property without the attribute the lookup yields null, and that next call throws. The only guard is the ArgumentChecker null check on lhsProperty itself.

A property without the attribute simply has no right-hand side, so returning null right after the lookup is the natural answer. It matches what the lookup already returns, and it stays cheaper than making every caller probe the attribute first. Throwing a clearer exception would still force callers to pre-check. I should look at existing callers to see whether any rely on the exception or assume a non-null result. A test should pin this down: a property without JoinedProperty returns null, and a properly joined property still resolves its rhs class and property.